The test suite has more than one copy of the code that finds an unused loopback TCP port: the settings tests keep a private helper, and another test fixture builds its own listener inline. Tests should share one way to pick a free local port. That keeps the approach consistent and means a future fix only has to be made in one place.

Today SettingsTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, stops the listener and returns that port. Another fixture repeats the same steps inline to set its Port before writing Pop3Server.Port into its settings. The logic is identical in both places, so it should live in one shared helper. TestProgram already holds static utilities such as PumpUntil and is used by both callers, so it is the natural home. I'll make FreePort a public static method there.

In SettingsTests I'll remove the private helper and call TestProgram.FreePort() from OkSavesThePagesAndTheRunningProgramUsesThem and BayesLearnsFromAFolderAndCleanKeepsTheCounts. The other fixture will call it as well. The System.Net using directives in SettingsTests may no longer be needed, and that is worth checking. Behaviour stays the same, including the small race where the port could be taken after the listener stops.